The same save-and-restore of a beam's BL values is written out three times in this class. It appears wherever a beam entry ending in "B" or "b" is treated as an edge beam (边梁) while its work-number package is built. Each copy keeps the left and right cantilever values in their own locals and the span values in a separate array. Any change to which BL values count as the beam's state then has to be made three times, and a missed copy would quietly leave a beam modified. I want this done in one place, with the behaviour unchanged.

Today, in three loops over the split entries in strs, an entry ending in "B" or "b" marks the beam as an edge beam. The code appends "(边梁)" to the name and copies XT_Left.BL and XT_Right.BL into oldBL_Left and oldBL_Right. It allocates oldBLs with one slot per span and saves each span's BL into it while overwriting that BL with 1. All three loops then call GetWorkNumPackageFormOneL. If oldBLs is not null, they write the three pieces of saved state back. The beam variable is _l in the first loop and m in the other two, but the logic is the same text each time.

The problem is duplication, not a defect. The beam's BL state lives in three places: two cantilevers and N spans. Each copy keeps that state in three separate variables. oldBLs != null is the only sign a restore is needed, and it says nothing about the two cantilever locals, which sit at 0 when unused. These are easy to pull out of step. For example, a new field could be saved in one loop and missed in another.

I plan two private static helpers on the class. GetBLs captures the state into one int array of length Count + 2: left cantilever at index 0, right at index 1, spans from index 2. SetBLs writes such an array back in the same order. With one array carrying all the state, oldBLs != null really does mean that everything needs restoring, and the two int locals go away. I considered a helper that both saves and sets every BL to a given value. That would fold away the overwrite loop too, but it mixes two concerns. Keeping the "set to 1" step inline also leaves each call site showing what the edge-beam case does. A small struct or tuple for the saved state is possible, but a plain array fits the existing oldBLs variable and its null check without changing how the call sites read.

For edge cases, SetBLs relies on Count not changing between capture and restore. That holds as long as GetWorkNumPackageFormOneL does not add or remove spans, which I believe but should still check, since the old code made the same assumption with oldBLs sized by Count. If it grew spans, the new version would index past the array, as the old one would have. A beam with zero spans still gets a two-element array and its cantilevers restored, as before. Restore still happens only on the normal path. If GetWorkNumPackageFormOneL throws, the beam stays modified, just as today. I am not adding try/finally, so the behaviour stays the same.

Nothing outside this class should need to change. The helpers are private and only use members the old code already used: XT_Left.BL, XT_Right.BL, Count and the indexer on PE.Model_J.clsL. I should also check that no other method in the file has the same pattern that I have not yet converted.

A test should take a beam with distinct BL values on both cantilevers and several spans. It should run one of these paths with an entry like "2B" and check three things: the package was built with every BL at 1, every original value afterwards, including the cantilevers, is back at its own index, and an entry without the suffix leaves the beam untouched. It should also show that mixed-case "b" behaves the same as "B".